The page-count forcing keyword property no longer fits the shared attribute API. Its short type names (ParseInput, PropertyName, ValueAttribute), its KeywordMap field type and its ReportInvalid call probably no longer match the parser base and the factory. It should build against the current API again and parse exactly as before. The sibling CSS keyword properties need the same treatment.

Right now the class keeps its keywords in a KeywordMap<ValueAttribute>, built by PropertyName.CreateKeywords. Inherit maps to "inherit" and Auto to "auto", plus the rest, while Extra7 and Extra17 deliberately have no keyword. Parse calls TryReadKeyword and, on failure, ReportInvalid. The shared pieces now probably go by other names. The concrete types look to be ParseContext, AttributeFactory and IAttributeValue. CreateKeywords appears to hand back a StringKeyDictionary. The reporting hook appears to be ReportInvalidValue. So the file and its siblings fall out of step.

I could rename every use of ParseInput, PropertyName and ValueAttribute to the concrete types. Instead I'll put using aliases inside the namespace that point the old short names at ParseContext, AttributeFactory and IAttributeValue. That leaves the Parse signature and the keyword table alone and keeps every sibling file the same in form. I'll still change the field type to StringKeyDictionary and the call to ReportInvalidValue, because an alias can't bridge those. Behaviour has to stay identical: "inherit" still resolves to Inherit so it can be told apart by type, and the two unmapped constants stay unmapped. The same edit goes into the text anchor, orientation, white-space, reference-area, flag-keyword and colour properties. The colour property also needs its GetEffectiveValue override renamed to GetAttribute. A test should check that each keyword parses to its constant, that "inherit" is kept, and that unknown input reaches ReportInvalidValue.